In a 2D game, avatar rules that cast a directional ray fail to hit anything. This happens with the default forward direction and with a main-camera origin. They should aim along the avatar's facing on the 2D plane, as happens in 3D, so directional rules work in 2D projects.

ResolveDirection returns originTransform.forward whenever the rule's origin is MainCamera or its direction is neither OriginRight nor OriginUp. In a 2D setup, forward is the depth axis, which has no length on the 2D plane. A 2D raycast along it therefore goes nowhere. The 2D controllers probably turn the right axis toward the facing side, so right is the meaningful "forward" there. I will compute a forward vector once: originTransform.right when ShouldUse2DRaycast() is true, otherwise originTransform.forward. That value is used for the camera case and for the default branch. The explicit OriginRight and OriginUp choices stay unchanged. I considered flattening forward onto the plane, but that would give zero length.

The player-action direction resolver in the avatar manager has the same pattern and needs the same treatment so the two stay consistent. A test should build a 2D box ahead of the avatar on +x, set the game dimension to 2D, and fire a DirectionalAction rule. It should then assert that the box reached the target state.